The helpers in GalvatraVmLibrary have names that hide what they do. PlatformMessageBoxSchedular suggests a message box and is misspelled, and doActionOnceMemHeap is just as unclear. The database helpers that call them read as if they showed UI or managed memory. Rename them so the call sites say what actually happens.

In this file, the answer-sync code hands InsertMissingAnswer and InsertNewAnswer to GalvatraVmLibrary.PlatformMessageBoxSchedular, which reports back through the out parameter Scheduled. The comments here already say the work is scheduled rather than run inline, and that it shares cmdInsertAnswer, and so the transaction, with the rest of the method. Nothing in that describes a message box, so the name misleads anyone reading the code. I plan to rename it to ScheduleAction and keep the arguments and the out parameter exactly as they are. The renaming has to happen in the library too, and I still need to check there for any other callers.

The category and record insert code in another file has the same problem with doActionOnceMemHeap. It wraps ExecuteNonQuery and reports `executed`, so I am renaming it to ExecuteOnce. I am also updating the comment that says the sort-order update is skipped when the insert did not run. I am not adding a forwarding alias under the old names, because that would keep the misleading names alive. This is a rename only, so behaviour should not change. The existing tests should still cover that scheduled inserts run inside the same transaction and that `executed` and `Scheduled` are reported the same way as before.